The user object has no single, named definition of the ids of the special items counted in its item data, or of the good-type values carried in GoodData.Type. Screens that care about particular items, such as the new bag item tab and the badge checks that react to item changes, therefore have nothing shared and readable to refer to. These ids and types should be named once on the user, with numbers that match the server's. The user's equipment and experience handlers should also build cleanly against the protocol message types in Gamelogic.

Right now the User class in BELVOLOR handles equipment and experience updates through HandleEquipLevelUp, GainEquip, GainEquips and UpdateUserExpData. These take EquipUserData, RepeatedField<EquipUserData> and UserExpData, written without a namespace. Nothing on User gives names to the special items tracked in ItemData. Nothing gives names to the kinds of goods either, even though the bag needs to tell items, hero fragments, equipment chests, pet fragments, pet fragment chests and hang-up chests apart.

The need comes from the work around it. The badge logic has to recheck when specific items change: summon tickets, recruit tickets, fortress and arena tickets, warrior stones and the pet tamer item. It should name those items by a shared id rather than by a bare number. The bag's item tab also tells goods apart by ServerGoodDataType. For the handler signatures, I expect that another file importing Gamelogic makes the short names EquipUserData and UserExpData risky to resolve, probably because a same-named type is visible elsewhere. So I will spell these parameters as Gamelogic types, so they always bind to the protocol messages. I still need to check exactly which competing name causes the clash.

I'll put a public nested enum of special item ids on User, with every value written out explicitly. Other files can then reach it as User.AllSpItemDetailID, and the numbers are visible at a glance. For the good types I don't want to copy numbers by hand. Instead, each member of a private UserGoodType takes its value straight from ServerGoodDataType, so its numbering cannot drift from the server's type. A static class of int constants would also work, but an enum reads better in switches and casts just as cheaply. The good-type enum only serves User, so it stays private.

The numbering has gaps: 29 is skipped, and nothing sits between 30 and 38. I will leave those gaps alone rather than fill them, because the values have to equal the server ids exactly. An id arriving from the server with no matching member still casts to the enum and simply has no name. Anything keyed by these ids needs to tolerate that.

Other code changes with this. The badge code gets its own small enum, mapped onto User.AllSpItemDetailID. The reward-list code that loops over an EquipList qualifies its local variable as Gamelogic.EquipUserData too. The new bag loop-data and cell classes build on ServerGoodDataType. One file gains a using for Gamelogic. I still need to look at every other caller of GainEquip, GainEquips, HandleEquipLevelUp and UpdateUserExpData, to confirm they pass the Gamelogic types and compile without change.

A test should fix the numbers. It should check, for example, that HERO_LEVEL_UP_ITEM is 1, ADVAN_SUMMON_TICKET is 4, FORTRESS_TICKET is 24, ADVANCED_WISH_CRYSTAL is 30 and BAG_UNLOCK_ITEM is 40. It should also check that each good-type member equals its ServerGoodDataType value when cast to int. Beyond that, the handlers should behave as before. GainEquips should still add every entry in the list, and UpdateUserExpData should still apply the level before the experience.